Several end-to-end tests, the options-dialog settings test among them along with the hangar, equip-ship and start-run tests, each repeat the same opening by hand. They register the levels, mark the intro as played, redirect the console into a buffer, load level 0, run the splash for eight seconds, and restore the console in a finally block. The copies can drift apart, and a missed restore leaves the console swallowed for later tests. I want one shared way to start a run the way a player does, which runs the test's steps and returns what the game printed. Each test should then check that output without repeating this setup.

The settings test J04 sets up everything itself. It calls Program.RegisterLevels, sets SaveGame.IsIntroPlayed to true, and saves System.Console.Out before pointing the console at a StringWriter. It then loads level 0, runs the engine for 8 seconds, and drives the options dialog with the keyboard axes and Return. It restores the console twice: once right after the final Engine.Run(2.0f), and again in the outer finally. The exception check reads coOut.ToString(). The hangar, equip-ship and start-run tests each carry nearly the same block, so the cause here is plain duplication and not a behaviour bug.

I'm putting the shared part into a TestRun.Start method that takes an Action. It registers the levels, marks the intro as played, captures the console, loads level 0 and runs 8 seconds, then invokes the action. It restores the console in its own finally and returns the captured text. TestRun already holds Reset and the folder helpers, so this belongs there. I considered a disposable capture object used with a using block. The setup is more than console redirection, though: it includes level registration and the splash run. Taking a delegate keeps the whole ordering in one place, and each test gets the output back as a plain string.

In J04, the assertions that need the dialog after the run use coOptions and nQuality. I declare both before the call (null and 0) and assign them inside the lambda, so the later checks can still use them. These include the credits scroller position, CloudEnabled, quality, language, volumes and PlayerPrefs after Reset. The checks that ran inside the old block stay inside the lambda, for example that the dialog is visible and the resolution item count matches. The per-option loop keeps its shape: seven steps, the extra Return/right/Return for the resolutions slider, then a right push and half a second to fade. The exception check now reads strOut. The outer finally no longer touches the console, because Start always restores it. It keeps restoring volumes, mouse and resolution.

One edge case matters. If an assertion inside the lambda throws, Start's finally still restores the console before the exception propagates. The outer finally still resets the settings. The old code's double restore collapses into one guaranteed restore. Another edge case is that Start now always sets IsIntroPlayed to true. For callers that set it right after a SaveGame.ResetSave, the value should be the same when the splash runs, since Start sets it before loading level 0.

The other tests change the same way. The hangar and equip-ship tests drop their own IsIntroPlayed, RegisterLevels and console capture, along with the now-unused System.IO import. StartTests needs care. Its constructor registers levels for every test, but J01 sets IsIntroPlayed to a parameter and then builds the start. So I move RegisterLevels into J01 after its flag is set, and J03 gets registration through Start. I should check whether registration reads the intro flag at call time. Probably it picks Intro versus MainMenu then, which would explain why the order matters.

For tests, the existing suites are the check. J03 asserts the exact "Loading level: Start|Loading level: MainMenu|Dialog shown: DialogMainMenu|…" trace from the returned string. That shows Start captures from the very first level load and not only from the play action onward. J04 should still see every option lowered and kept across TestRun.Reset. J01 should still cover both intro states after registration moves out of the constructor.